On the equipment tab, choosing a two-handed weapon empties the off-hand slot and disables the shield button, as it should. Picking the blank "None" weapon afterwards still leaves the shield button disabled, so the player cannot equip a shield again. "None" should count as not two-handed.

In ucTabEquipments, the weapon selection handler checks _oEquipment.IsWeapon AndAlso _oEquipment.IsTwoHand. If that holds, it disables cmdShield1 and replaces the shield slot with an empty Equipment. Otherwise it re-enables the button. The blank "None" entry has no real weapon type. Its type falls back to the enum's first value, Hammer, and that probably makes IsTwoHand true. So selecting "None" behaves like equipping a two-handed hammer and keeps the shield locked. I plan to add an IsDefine check so that only a real, defined two-handed weapon triggers the lock. I considered changing how IsTwoHand or the default weapon type works, but other code may rely on that default, so that still needs a look. The local guard is narrower.

In Issue7Tests, after equipping ReedwhisperBow and checking that the shield button is disabled, I add a step that selects index 0 ("None") and asserts that cmdShield1 is enabled again. That step has to run before Current.Tab is reset to Tabs.None and before the form is hidden, so I move those two lines after it. The previous shield is still not restored, and that stays as designed.